On the CLM add-in's general page, the field holding the home floor side that the user picks with the Front/Rear radio buttons is named `_tempSide`. The name suggests a throwaway scratch value. In fact it is the pending selection that gets written to `HomeFloorSide` on save, so readers misjudge its role. The verb-building code in the add-in has a similar problem: `dummyDso` is the default passed to the argument lookup. The names should say what these values are, so the save path and argument handling read correctly. Behaviour must not change.

On the general page, `_tempSide` is set in two places: `RdFront_OnChecked` sets it to FRONT and `RdRear_OnChecked` sets it to REAR. Each handler then clears the other button. Clearing a button raises Unchecked rather than Checked, so the value is not overwritten. When the page loads and the stored `HomeFloorSide` is FRONT, checking `rdFront` runs the same handler and copies the stored side in. On save, the field is assigned to `_belreRenClearanceLandingMatrix.HomeFloorSide` just before `CopyTo(dso)`. So the field is not temporary. It is the user's current selection and the value that actually gets persisted. I'm renaming it `_selectedSide`.

This is a pure rename, so I have to update every reference: the declaration, both checked handlers, the assignment in the save path, and the comments that mention `_tempSide` by name. Stale comments would mislead just as much as the old name. I'm not changing the handler logic or the way `IsChecked` is tested. In the other file I'm renaming `dummyDso` to `defaultValue`. It is the fallback passed to `Utilities.GetArgValue<object>` for "Instance". It is not a DSO, just a null default, and the result still goes through the `as CoreDSO[]` cast, which yields null when the argument is missing or has another type.

The field is private, so the rename should not reach outside the class. I'd still search the project for leftover mentions, for example in XAML or other partial-class files. Tests should confirm behaviour is unchanged. Loading a matrix whose home side is FRONT and saving without touching the buttons should write FRONT back. Choosing Rear and saving should store REAR. Verb building should still work when "Instance" is absent.